The project doesn't compile. PAY_CHANNEL, DB_ENV and the pay delegates (EventResultWithPayItem, EventResultWithPayItemResult, EventResultNoParam) are declared in the IAP manager file and again elsewhere. Each needs exactly one declaration so the build goes through and code that uses them, such as DB_ENV.DEV and the collect-info handlers, keeps working.

At the top, the file with PGIAPManager declares its own PAY_CHANNEL and DB_ENV enums plus three delegate types. The comment I'm writing says EnumConfig.cs already declares the same names. ServerLogic relies on DB_ENV.DEV and CollectInfoManager relies on the handler delegates, so EnumConfig.cs has to be the copy that stays. Two declarations of the same global type is a compile error. The same problem exists with RoadType, RoadHardLevel and RoadShapeType, which are declared in the road file and again in SectionData.cs and EnumConfig.cs.

I'm wrapping these duplicate declarations in #if false and pointing the comment at the copies that remain. I'm not deleting them because a preprocessor block keeps the old members readable if the two copies turn out to differ. PGIAPManager itself, including its payChannel field, stays declared as it is. Its references to PAY_CHANNEL and the delegates will now resolve to the EnumConfig.cs versions, so I still need to confirm that every member it uses exists there. The new helper classes ThirdPayChannel, PayChannelType and PGChannelType refer to PC_APPLE, IAP_DEFAULT and PC_SMS, so those members must be present in the surviving enum. The real test is simply whether the project compiles.